In ConfigBuilder, the private field that holds the sing-box configuration is named `_Sconfig`. The name is cryptic: nothing about it says it holds sing-box settings. Its capitalisation also doesn't match the other private fields, such as `_config`. Anyone reading the builder has to work out what "S" means. The field should get a clear, conventionally cased name that says it holds the sing-box configuration, so the Xray and sing-box halves of the builder read consistently. Public behaviour and output must not change at all.

ConfigBuilder keeps two private backing objects. `_config` is an XrayConfig and `_Sconfig` is a SingboxConfig. The sing-box configure methods each assign one section of `_Sconfig` from their generator and return the builder: ConfigureSingBoxLog, ConfigureSingBoxInbound, ConfigureSingBoxOutbound, ConfigureSingBoxDns and ConfigureSingBoxRouting. BuildSingBoxJson then serialises `_Sconfig`. The only problem is readability. The uppercase "S" straight after the underscore breaks the camelCase style the rest of the class uses, and the abbreviation hides what the field holds.

I'll rename the field to `_singBoxConfig`. That matches the "SingBox" spelling already used in the method names, and it sits naturally beside `_config`. I could rename `_config` to `_xrayConfig` for symmetry, but that touches more lines than the problem needs, so I'm leaving it. The field is private and readonly, so the rename stays inside this class. Every use of the field has to be updated in the same pass: the declaration, the five configure methods and BuildSingBoxJson. If one is missed, the compiler reports it, so a partial rename can't fail quietly. Other files may change alongside this one, and they probably carry similar naming cleanups. They still need a look, but nothing outside this class can reference a private field.

Behaviour should be identical. The same object is created with `new()`, the same properties are assigned, and the same SerializeJson call produces the output. Existing tests around the sing-box output should keep passing unchanged. A useful check builds a config through all five sing-box configure methods and confirms that BuildSingBoxJson's output is the same as before the rename.